The wizard's text boxes and dialogs leak resources: forms, icon handles, images, regions and wait events are never released. Ctrl+A select-all also relies on a check that fires on an unrelated key. Tidy both so long-running licensing wizards stay lean and behave correctly.

In HandleKeys the Ctrl+A test compares e.KeyValue against both (int)Keys.A and the character 'a'. KeyValue is just the key code as an int, so it never reflects case. The 'a' comparison is really the value 97, which is Keys.NumPad1. So Ctrl+NumPad1 currently selects all, while Shift makes no difference anyway. Comparing e.KeyCode with Keys.A is enough. KeyCode strips the modifier bits, and the Shift case is covered because the key code of A is the same either way. I'll correct the doc comment, which wrongly credits the lowercase code.

The dialog held in dlg further down is shown and then left for the finalizer, so I'll dispose it once its result and any warning message box are handled. The same sweep covers the other wizard classes: spinner images, invalidation regions, the shell icon handle (cloned and then destroyed), the error dialogs and the timer's start event. A test should show that Ctrl+A and Ctrl+Shift+A select all, and that Ctrl+NumPad1 does not.